In LevelManager.LookAtCustom, the interpolated yaw is declared as zero and then overwritten right away. The same split pattern and other throwaway temporaries appear in the NPC scripts. This is a cleanup to make the code read more directly. Runtime behaviour must stay exactly the same.

LookAtCustom builds a look rotation from Self toward target. It lerps Self's current Euler y toward that rotation's y by Time.deltaTime * LookSpeed and writes the result back, keeping x and z. The local yAngle is first set to 0 and then assigned on the next line. The 0 is never read, so the split is only noise. I'll declare and assign it in one statement. I'm not inlining the Lerp into the Quaternion.Euler call, because the existing comment about the clamped factor at LookSpeed 100 sits on that line and the named local keeps it readable.

Nothing about the math changes. The comment's note that a factor of deltaTime*100 is clamped to 1 by Mathf.Lerp, so the unit snaps, still holds. The Euler wrap-around behaviour of lerping raw angles is also left as it is. There's no behaviour to test beyond checking that the rotation is identical for a given delta time. The matching LookAtTarget and LookAtCustom in NPCBehaviour get the same treatment, along with similar dead temporaries elsewhere.